Today the program copies sqlite3.exe and two SQLite libraries into the shared %ProgramData%\ALRARO folder at startup, and the dump routine runs sqlite3.exe from there. Executables don't belong in a shared data folder, and an old copy left there never gets updated. The dump should use the sqlite3.exe that ships in the program's own folder.

PrepareDatabase creates %ProgramData%\ALRARO through CommonApplicationData and then runs the CreateDatabase script. Before that script, it walks over sqlite3.exe, System.Data.SQLite.dll and e_sqlite3.dll. For each one that is present in AppDomain.CurrentDomain.BaseDirectory and missing from the shared folder, it copies the file across. The only reason for that copy is that SqliteManager.DumpDBOrTable builds a batch line that runs sqlite3.exe from the ALRARO data folder. Because the copy is skipped whenever the target already exists, a stale sqlite3.exe stays there after an upgrade. Executables also end up living in a shared data folder.

Rather than making the copy refresh itself, I drop it. I point DumpDBOrTable at BaseDirectory for the executable. That path can contain spaces, for example under Program Files, so I quote it. Input still comes from executeBck.sql in the data folder, and the .open and .cd commands inside that script keep the database and bck.sql in the shared folder. PrepareDatabase then keeps only the folder creation and the CreateDatabase script, and the System import is no longer needed. Files already copied into ProgramData by earlier runs are left where they are. A test should run a full dump and a single-table dump from an install path that contains spaces and check that bck.sql is produced.